The date picker on the logger range form sometimes stays empty, or the "please wait" dialog hangs until the user aborts it. This happens when the device answers the range request quickly. If the range-end reply arrives before the wait dialog is on screen, the reported earliest and latest dates are dropped. The picker bounds and the two date labels are never filled in, and the dialog then waits for a reply that has already come and gone. The form should always show the range the device reported, and it should not block once the answer is in.

Right now the code sends the range request and then calls _waitForm.ShowDialog(), which blocks until AgentHasNewData closes the dialog. In the handler, for the data-log and event-log branches alike, the range-end reply parses _toDate. Then, only when _waitForm is non-null and Visible, it sets dteLoggerDate.EditValue, the picker's MinValue and MaxValue, and the lblEarliestDate and lblLatestDate texts, and closes the dialog. Either way it then unsubscribes from HasNewData, so no later reply can fix things.

That visibility check is the problem. It ties two separate jobs together: putting the device's range into the controls, and dismissing the dialog. If the reply lands before ShowDialog has made the form visible, both jobs are skipped. The controls keep their defaults. The dialog then opens and nothing will ever close it, because the handler is already detached. The data is lost only because the dialog is not yet up, which makes no sense.

I will split the two jobs. The controls get filled every time the range-end reply is handled, whatever state the dialog is in. Closing the dialog stays behind the Visible check. To deal with a reply that comes early, I will add a private boolean that the handler sets when it processes the range. The code that shows the dialog checks this flag and skips ShowDialog if the range is already there. It still calls Dispose in both cases, so the form object is cleaned up as before. I could instead keep the subscription alive or re-request the range, but that adds traffic and more states. A single flag says exactly what I need: the answer has arrived, so don't wait for it. Both mode branches need the same edit, because they share the structure and the bug.

A few edge cases. The comment about ordering still holds: if the range-start reply has not arrived first, _fromDate is still DateTime.MinValue, and that value would now go straight into the controls. That is no worse than before and outside this fix. The flag only closes the gap fully if the handler runs on the UI thread. In that case the check before ShowDialog and the handler cannot interleave. This is probably true, since the handler already touches controls directly, but it is worth confirming how HasNewData is raised. If the reply arrives while the dialog is opening but not yet Visible, the flag is not set in time to skip ShowDialog and closeWaitForm is not called either, so a narrow window may still exist. The abort path is unchanged.

A test should simulate the range-end reply arriving before the wait dialog is shown. It should check that the picker's EditValue, MinValue and MaxValue and both labels match the reported range, and that the dialog is never displayed. A second case should deliver the reply while the dialog is visible. It should confirm the same controls are filled and the dialog closes. In both cases the handler should be unsubscribed afterwards.